When a copy entry in the BriteRia queue runs, the only feedback is the percentage in the queue grid. For a large single file that says little: you cannot see which file is being copied or how far along the current file is, and there is no obvious way to stop it from where you are watching. Entries whose total size is zero also cause trouble, because the percentage calculation divides by that size. A copy should show a dedicated progress window with the file path, per-file and overall progress, and a working cancel. Zero-size entries should simply count as complete.

Right now the queue loop handles a copy entry by calling TryCopy(myQueueItem), then setting ProgressPercent to 100 and refreshing the queue grid. Inside the single-file copy, the loop reads chunks, adds countToRead to copledBytes and to myQueueEntry.BytesCopied, and recomputes ProgressPercent as BytesCopied divided by Size/100. It repaints MyQueueForm only when the whole percent changes. So the queue grid is the only visual feedback, and it reports the entry as a whole.

I want a separate progress window for the duration of a copy entry. In the copy case the loop creates it, gives it the entry's total size so it can show overall progress, shows it before TryCopy, and closes it afterwards. I keep it as a field (MyProgressForm) next to MyQueueForm so that TryCopy and its helpers can reach it without threading it through every signature. In the file copy I set its FilePath to fromPath once the file is known to exist. In the chunk loop I hand it the stream length, the bytes copied for this file and the entry's cumulative bytes, so it can show both per-file and overall progress.

For cancel I don't want a second mechanism. The loop already honours CancelTriggert, so after each progress update I check the form's Canceled flag and set CancelTriggert to true. Cancel from the window then follows the same path as the existing cancel. One caveat: the form is driven from the copy loop, which relies on Application.DoEvents for responsiveness. Clicks on the window are probably only processed at those points, and I should check that DoEvents still runs often enough in that loop.

The zero-size problem is separate but shows up on the same path. Size/100.0m is zero when Size is 0, and dividing a decimal by zero throws. An empty file or empty folder would therefore crash the progress calculation. Every place that computes ProgressPercent from BytesCopied and Size needs the same guard: the single-file chunk loop, the folder-size step after a directory copy, the inner chunk loop in the folder copy, and the per-file step after each file in a folder. A zero size should report 100, since there is nothing left to copy.

One edge case: the form is only created in the copy branch, so any other entry type that reaches TryCopy's file path would hit a null MyProgressForm. I need to confirm that the move or other branches either don't use that method or get a form too. I also only update the window in the single-file chunk loop, not in the folder copy loops, so folder copies will show the window without live byte updates. That is acceptable for now but worth noting. If TryCopy throws, Close is skipped and the window stays open. Wrapping that in try/finally is worth considering.

Tests should pin down three things. First, a zero-byte file copy and an empty folder copy complete with ProgressPercent at 100 and no exception. Second, a multi-chunk copy reports cumulative bytes to the window that match BytesCopied. Third, setting the window's Canceled flag mid-copy results in CancelTriggert being true and the copy stopping.